The report state of a battle encounter uses a generic local name, `num`, in two places: for the report delay in `Begin` and for the time left in `Run`. A reader cannot tell what each value means. Give both locals descriptive names without changing any behaviour.

In `Begin`, the local `num` holds the report duration. It is 5.0, or 0.0 when `OrderCreateEncounter.Simulated` is set, and it is added to `reportEndTime`, which starts at `Game.Time`. In `Run`, a different local also called `num` holds `reportEndTime - Game.Time`, and a value of 0.0 or less posts the change to `BattleEncounterState_Terminate`. The same name means two unrelated things, a delay in one method and a countdown in the other. That makes the existing comments about simulated encounters harder to check against the code.

I will rename the first to `delay` and the second to `remainingTime`. I am not pulling the 5.0 out into a named constant or field, because this is meant to be a rename only. The `<= 0.0` comparison and the player-controller handling stay as they are. Both locals are method-scoped, so nothing else needs to change. No new test is needed. Any existing test should still show a simulated encounter terminating on its first `Run` and a normal one terminating once 5 seconds have passed.